Building the summary display crashes when an account row has no label. Typed dataset property access on a null ACC_LABEL throws, so the whole summary fails to build. An account with an empty label should still produce its header row and its "合計[...]" total row, with the label shown as empty.

Two places read accDr.ACC_LABEL directly. One fills SUB_ACC_LABEL on the account header row, which gets SUB_ACC_ID 0 and PARENT_ACC_ID 0. The other formats "合計[{0}]" for the total row, which gets ORDER_SUB_ACC 1000. accDr is a strongly typed row. For a nullable column, its property getter probably throws a StrongTypingException when the value is DBNull. So any account whose label column is null aborts construction of dtDisp partway through.

I'll guard both reads with IsACC_LABELNull() and substitute an empty string. The header then shows a blank label and the total shows "合計[]". I'm keeping each guard inline rather than adding a helper because there are only two call sites. Other columns read from accDr, such as SYSTEM_ACC_DIV, could have the same problem, and I still need to check whether they are nullable. A test should build the summary from an account row with a DBNull label and assert the header label is "" and the total label is "合計[]". A second case with a normal label should show both rows unchanged.